The installer misreads its command-line options when a value contains a hyphen. A password such as "p-ss" or an instance name such as "my-host\SQL-01" gets cut at the hyphen. Separately, debug mode turns on simply because many arguments are passed. Values with hyphens should arrive intact, and debug should not switch on that way.

Right now `Settings.arguments` is filled by joining `args` with spaces and splitting on every "-". So any hyphen inside a value starts a new piece. The value before it is truncated, and the text after it is simply dropped unless it happens to start with a known option name. The fix is to split only on " -", meaning a hyphen that follows a space, because that is what marks the start of an option. The first option has no space before it, so I prefix the joined string with a space. The string then begins with " -instance …" and splits into an empty piece followed by the option pieces, as it does today. A value that itself contains " -", such as a password with a space and then a hyphen, still splits. That is a narrower case than the current one, not a complete fix. I also need to correct the comment that describes the separator.

Separately, `debug = args.Length > 10` means that passing more than ten tokens puts the installer into debug mode. With values that contain spaces, that count is easy to reach without intending it, so I set `debug` to false. Tests should cover an instance name and a password that contain inner hyphens, and they should confirm that the first option on the line is still recognized.